When card authorizations are pushed to several devices, the final callback always reports success, even if some target devices are offline and receive nothing. Callers then believe every card was authorized. The result should say that at least one device was offline, so the failure can be shown or the push retried. This affects both authorization paths in the handler that share this pattern.

In both authorization routines, the code groups the pending authorizations by device IP in `authorizeDic`. It then walks the IPs with `CommFunction.AsynForeachList`. When a device can't be used, the else branch just calls `nextAction` and moves on. The completion callback always calls `resultAction.Invoke(YKTResultCode.OK)`, so an offline device is silently dropped and the caller can't tell. I want to keep the walk going so that reachable devices still get their cards. At the end I'll report `YKTResultCode.DeviceOffline` if any device was skipped.

Stopping the loop at the first offline device would leave the other devices without their data, so I'd rather keep going. I'll declare a local result that starts at OK before the loop, set it in the offline branch, and hand it to `resultAction` in the completion lambda. The lambdas capture this local, so updates made during the async iteration are visible when completion runs. The same edit goes into both routines. Errors on the reachable branch aren't merged into this result. A test should cover three cases: all devices online gives OK, any offline device gives DeviceOffline, and online devices are still processed when one is offline.